The test LoginAndShoppingBasketFromTheProductService does not behave like the real program. Login runs in a background worker that reports back through the UI thread's synchronization context, but the test thread has no such context. Results therefore arrive on the wrong thread, and the test can fail or time out. The test should reproduce the main-thread setup and leave the thread's state unchanged afterwards.

The test starts a ProductServiceServer, creates an owner Form, and uses a Forms timer that polls for the login window and closes everything after a time limit, so a failure cannot hang on a modal window. The login itself probably runs in a BackgroundWorker. That worker captures SynchronizationContext.Current when it starts. On a bare test thread that is null or the default context, so completion callbacks run on a thread-pool thread rather than the thread that pumps the dialog. The result is cross-thread access or a login that never completes before the timeout. The fix is to install a WindowsFormsSynchronizationContext before any of this runs, which matches what the program's main thread has.

The test thread may be reused by the runner, so I save the previous context and restore it in a finally block that wraps the existing using blocks. Importing System.Threading makes Timer ambiguous with System.Threading.Timer, so the existing timer has to be written as System.Windows.Forms.Timer. The assertions on the basket name, part numbers and quantity stay as they are and already pin down the outcome.